Nothing currently checks that filtering the critical summary with an "equal to" condition on a negative rim elevation returns the matching node. Elevations below datum are real, and sign handling in filter values is easy to get wrong, so this behaviour needs coverage.

The existing tests in this class cover sorting through SelectElementIDs with a SortContextCollection. I want a companion test that uses the filter path. It adds one more element to the manager from the Summary() helper, sets its NodeLabel and a RimElevation of -2.5, and builds a FilterContextCollection with an EqualTo condition on the RimElevation field and the same value. A negative number is the interesting case. Parsing, range checks or comparisons that assume non-negative values would probably drop the row, while a positive value would pass either way.

The assertions should pin down two things. Exactly one ID comes back, so no other seeded element matches. That ID casts to 3. Given how the existing test reads IDs, that is probably the position of the newly added element after the elements Summary() seeds. I pass an empty SortContextCollection so ordering cannot affect the result. This is test-only work. If the test fails, the filter code needs a closer look separately.